For a process instance, the station-and-business-unit text from GetProcessStationAndBU and the StationAndBU field of GetBasicInfo should read "经理----总公司", the same as GetSUInfo already resolves. They should return nothing, not throw, when the instance is missing. The forms depend on this text.

GetProcessStationAndBU and GetProcessStationAndBU2 filter on `e.InstId == processId`. Everywhere else, though, the instance is addressed by its primary key: the test seeds data with `UPDATE TwrInst ... WHERE Iid=@p0`, and GetSUInfo takes the same processId. So the lookup probably misses the row or hits the wrong one. I'll filter on `dbr.Wr.TwrInst.Iid` explicitly. The first method also does a hard `(string)value` cast, which throws on DBNull or a non-string scalar. Its comment even admits this. I'll switch it to `value?.ToString()` and make the comment say null comes back when the instance is missing. The second method already guards against DBNull, so it only needs `AsString()` in place of its cast.

GetBasicInfo probably builds its StationAndBU field from this helper, but that still needs a look. The test extends the existing GetSUInfo case. With the station and unit it already seeds, both the direct endpoint and GetBasicInfo's StationAndBU should return "经理----总公司" with the four-dash separator. That keeps the two formats apart, since GetSUInfo uses three dashes.